Zooming a model whose scale comes from another transform is broken. The zoom reads and clamps that transform's x scale, but the tween then scales this object. The target is left untouched and the wrong object grows or shrinks. The zoom should scale the transform it measured. Lesson subclasses also want to ask for a stop-everything animation with a simple flag. The app-button message must use the renamed button-state value so the code builds.

In the zoom routine, the new size comes from tran.localScale.x plus zoom times the scale factor. It is clamped between m_ClampScaleMin and either ARScaleFactor (in AR or image-target mode with m_BaseAttr set) or m_ClampScaleMax. The tween is then started with DOScale(Vector3.one * zoomVec, …). That form acts on this object, and the existing comment even admits it scales this object when another transform supplied the x value. So when tran is a different transform, we size the wrong one, and the next zoom reads a scale that never changed. The fix is to pass tran to DOScale. The duration stays m_BaseAttr?.ScaleDuration or 0.6f, and tran is still returned. I still need to check that a DOScale overload taking a target transform exists; if it doesn't, I have to add it. A test should zoom with a tran that differs from the object. It should check that tran reaches the clamped value and the object's own scale stays the same. It should also cover the AR-mode upper bound.

Separately, the button-state enum's members are being renamed. Elsewhere ClickExtra becomes Extend and ClickApp becomes App. So the app-button message here has to send BtnState.App instead of Application, or it won't compile. I also want a PlayAnim overload taking a bool stopAll. It maps true to PlayMode.StopAll and false to StopSameLayer, and forwards to the existing overload. The speed has no default there, so calls like PlayAnim(clip) keep binding to the existing overload.